The login screen is out of step with the current domain model. It uses enum members that the shared domain enums probably no longer define: client types, chat views, config scopes, message-box types, login result codes and state-machine requests. Some of its state-machine requests also make no sense for a login screen. Closing the login window asks for a purchased-capsules overlay to close, and minimizing it asks to leave an update-data view. The login view model should build against the current domain, and cancel, log in and minimize should each trigger the matching transition. Every login result the server can return now should be handled.

The login view model still reads like it was written against an older vocabulary. The default client type is PortalClientType.None, and ActiveView returns ChatViews.LOGIN. The server address is read with ConfigScope.Machine. Errors are reported with PortalMessageBoxType.Error. The login result switch matches SCREAMING_CASE codes: SUCCESS, CHANGE_PASSWORD, and seven separate failure codes from WRONG_USERNAME_OR_PASSWORD through USER_HAS_NO_CUSTOMERS_IN_CURRENT_COUNTRY. The newer view models in this project, such as the cart, submit-cart and submitted-order-list ones, already use the current domain namespaces. I take the domain enums as settled and bring this file to them, not the other way round.

The state-machine requests are the part that is actually wrong, not just renamed. The cancel handler saves the floating size and location and then requests PurchasedCapsulesOverlayClose. The minimize handler does the same and requests LeaveUpdateData. Both look copied from other screens. I map them to CancelLoginRequested and MinimizeChatRequested, and the login button to LoginRequested. The handlers stay otherwise the same: the size and location are still saved first, and InputFinished is still set after the cancel request.

For the other enums I use the members that now exist. The default client type becomes Unknown, the active view ChatViews.Login, and the config scope System. The server-address fallback to WcfServiceDefaultBaseUrl is unchanged. Message-box types now live as a nested enum inside MessageBoxEnums, which is a type rather than a namespace, so I switch to a static using and write PortalMessageBoxType.eMBT_IconError at both HandleException call sites. That name is awkward, but it is what the domain defines, so I use it instead of adding an alias.

The result codes need care. Success becomes UserAuthenticationSuccessful and the change-password case becomes UserShouldResetPassword. The failure group collapses to UsernameOrPasswordIncorrect, NoPermissionToLogin and InvalidSession. I can't keep labels for codes that no longer exist. I have not yet checked whether the domain enum has other members that would now fall to the default branch, and that still needs a look. The password is still cleared whenever the status is not the success code. The failure group still clears Username and PasswordForUi.

I also drop the usings that nothing here uses any more: ConnectionData, the navigation helper namespaces and the NovaDataProvider exceptions. Other code that still uses the old member names, such as other view models, converters or XAML bindings on ChatViews, probably needs the same update. I need to search for that rather than assume this file is the last one.

Tests should check that each of the three commands sends exactly one request, and the right one. Cancel should also set InputFinished afterwards. Each of the three failure codes should clear the username and UI password. UserShouldResetPassword should clear the password but leave the username alone. The default PortalClientType should be Unknown. ServerAddress should come from the System scope and fall back to the default URL when the config read throws.